The device test file still depends on the low-level com.omnesys.omne.om message layer. The BackEndTests class drives Device.BackEnd directly, converting to and from OMNM. Another test pins the exact "No service no_such_service." error text for an unknown service. I want this file to test the device only through the wrapper-level API (DeviceRun, WrpRequest, WrpMsg). It should no longer reference OMNM or the back end's internal Answer signature. That keeps the tests decoupled from internals that are expected to change, and from an assembly the tests shouldn't need to reference.

Most of this file already works at the wrapper level. Each test spins up a DeviceRun, asks an engine for a service with DeviceRun.Ask, and inspects the WrpRequest replies or the link-state callbacks. BackEndTests is the exception. It builds a Device.BackEnd from users.txt and trades.txt in the base directory. It calls BackEnd.Answer with OMNM objects for the code message, reply messages and outgoing broadcasts. It then converts everything back with Wrapper.OMNMToWrpMsg and GeneralTests.Replied so it can assert on login codes, the two-factor challenge fields and reconciliation broadcast order. That class is the only reason the file imports com.omnesys.omne.om.

The problem is coupling. Those tests pin the exact shape of BackEnd.Answer: its boolean return, its OMNM code message and two OMNM out-lists, and the wrapper's conversion helpers in both directions. Any reshaping of the back end, or of how it talks in OMNM, breaks this file even when behaviour at the wire is unchanged. RequestForAnUnservedServiceGetsAnError has a similar weakness. It asserts a literal message string that is produced somewhere below the wrapper, probably not by anything under the tests' control. Changing that wording would fail a test that says nothing about routing.

One option is to rewrite BackEndTests to go through DeviceRun and Ask, keeping the login, two-factor and recon coverage. That is a bigger job. It needs a served engine wired to the back end, users and trades fixtures placed where the device reads them, and a way to capture broadcasts through the watch mechanism. I'm not taking that on here. The narrower step is to delete the back-end class and the unserved-service test, then drop the OMNM using. The remaining tests compile against wrapper types only. Whether that coverage is rebuilt elsewhere at the wrapper level still needs a look. For now it is simply lost from this file.

I have to be careful that nothing else in the file uses OMNM once the using goes. GeneralTests.Msg and GeneralTests.Replied stay. They deal in WrpMsg and WrpRequest, and the removed class was only one of their callers. System.IO and System.Collections.Generic are still imported. I should check whether the remaining tests still need Path or List, but leaving unused usings is harmless. CGeneral.GetCodeMsgString comes from OmneWrapDotNet, which stays imported. I should also check that users.txt and trades.txt are not copied to the output only for these tests. If they are, the project's copy settings may be worth revisiting, but that lives outside this file.

Edge cases are mostly about what stops being checked. Nothing here will assert the 1001 invalid-login code, the 1753 two-factor prompt with its question and index fields, the 1002 failed-answer code, or the stamp filtering in start_trade_reconciliation_adapter_ncx_fo_BRK1, where only trades after 1000002 are resent. The unknown-service path loses its message check too. If unknown-service handling regressed into a hang rather than an error, nothing here would notice.

After the change, the suite should still build and pass with BroadcastsReachTheMatchingWatchesOnly and the served-link echo test intact. The echo test still expects "T__SRV OPENED" and then "T__SRV/echo/" from the echo reply. A useful follow-up is a wrapper-level test that an unknown service yields a non-empty error code message without pinning its exact text. That keeps the behaviour covered without tying it to the lower layer's wording.